In the discovery routine, the branch that reports each type's members is hard to follow. Two separate passes over the types are guarded by conditions that overlap in confusing ways, and one clause can never change the outcome. Readers can't easily tell whether members are reported once, twice or not at all for a given mix of member filter and attribute handler. I want the reporting flow to say plainly that each type's members go to the member handler exactly once, with no change to what callers receive.

Right now, when `hasMember` is set, there are two loops over `types`. The first runs when `memberFilter == null || attributeFoundHandler != null`. Its third disjunct requires `attributeFoundHandler != null`, which is already covered by the second, so it adds nothing. The first loop reports type attributes when the filter's `SearchType` is `Type` and a handler exists. It then gets members through `GetMembers()` or, if there is a filter, through `FindMembers` with the filter. The second loop runs when `memberFilter != null && attributeFoundHandler == null`. It calls `FindMembers` with the same arguments.

Working through the conditions, the two guards are exact complements, so exactly one loop runs. When the second loop runs, `attributeFoundHandler` is null, so the first loop's attribute step would have done nothing anyway. Its member step would have taken the same `FindMembers` path. That means a single unconditional loop, holding the attribute step and the ternary member lookup, does what the two loops do now for every combination of inputs. The comment should say that members are reported once, through the member filter when there is one.

I'm choosing this over keeping both loops and only dropping the dead disjunct. The second loop is a copy of half the first, and the split by `attributeFoundHandler` is what makes the code look as though it might double-report. A test should pin down all four combinations of null and non-null `memberFilter` and `attributeFoundHandler`. In each one, `memberFoundHandler` should be called once per type, with filtered members whenever a filter is given. `attributeFoundHandler` should fire per type only when `SearchType` is `Type`. A null `memberFoundHandler` should still be skipped without error.